The main form's code uses names that mislead readers. The regular chat font field has a typo, "refularFont", and it is used in several places. The chat refresh method and its callback delegate call their parameter "chat", but it is a whole Server object, so the code ends up reading "chat.Chat". These names make the chat-colouring code harder to follow and to maintain. I want the names to say what the values are: a correctly spelled regular font field, and a server parameter named as a server. The form must look and behave exactly as it does now.

Today the form holds two Consolas fonts at 9.75pt: a bold one named boldFont and a regular one named refularFont. The load path later replaces the regular one with richTextBox1.Font. refreshChat uses the regular font twice. It sets it as the selection font for the player-name span before picking a colour by the team code in the first tab field, and again for the message span, which is painted black. The method takes a Server but calls the parameter chat. So the body reads chat.Chat.Select and chat.Chat.ToArray, which suggests the parameter is itself the chat list. The refreshChatCallback delegate, used to marshal the call onto the UI thread when InvokeRequired is true, declares its parameter the same way.

Nothing is broken at runtime. The problem is only that the names mislead. "refular" is a typo beside boldFont, and "chat" for a Server makes a reader guess what the object is each time it appears. A companion cleanup in the packet decoder renames timeout to packetCount and serverGUID to attackerGUID for the same reason, so this work belongs with that.

I rename the field to regularFont and update every use: the declaration, the assignment from richTextBox1.Font, and both SelectionFont assignments in refreshChat. I rename the refreshChat parameter to server and update it throughout the body, including the object array passed to Invoke. I also rename the delegate's parameter to server. The delegate's parameter name has no effect on binding, but keeping it the same as the method's avoids the confusion coming back in the declaration. An alternative would be to give the method the chat list directly instead of the Server. But that changes the signature that callers and the delegate rely on, which is more than a naming fix needs. Renaming keeps the API the same.

Edge cases are limited because these are private members. I should still search the project for refularFont in case the designer partial or any plugin code refers to it, because a missed reference would stop the build. The local lambda variable chatLine and the loop variable chatLine already have accurate names, so they stay. The colouring logic stays as it is. That covers the index arithmetic with IndexOf(": "), the + 1 on the message length, and the caret move to the end. I am not changing behaviour in this change.

For checking, the main test is that the project builds and the chat view renders as before. Player names should appear in their team colours, message text in black in the regular font, and refreshing from a background thread should still go through Invoke without a cross-thread exception. If there is any UI test around refreshChat, it should keep passing unchanged, because no visible output should differ.